The AVC settings panel still looks up its parameters by the old block-specific ParameterType names, such as AvcGapThreshold, AvcVolOutDb and PartEnable. The parameter enum is being consolidated across the DSP blocks into shared, consistently named members: Bypass is shared, and block-specific ones carry a suffix. Once that happens, this panel no longer builds. It should keep behaving exactly as it does today: same controls, same offline meter value, and the same "take measured level as reference" action. It only needs to refer to the parameters by their new names so the GUI compiles again.

The AVC panel's constructor fetches its parameters from the block by ParameterType. There are the gap threshold, the gap level reference and the bypass flag, which the panel keeps as fields. There are also the duration, minimum and maximum gain, ratio and fade time, which are fetched into locals. Besides the constructor, the enum is used in a few other places. When the block is offline, both the constructor and a later handler force the level parameter to -1000 at index 0,0 so the meter shows no live level. The dropdown meter binds to that same level parameter. SetGapLevelRef copies the current measured value into the gap level reference.

The cause is that ParameterType is being renamed project-wide. The AGC, Dirac Live and EQ panels are moving to names such as Bypass, Attack, Ratio, FIRTaps, Frequency and Gain. The AVC-only members are moving to a suffix form: GapThreshold_Avc, GapLevelRef_Avc, Duration_Avc, GainMin_Avc, GainMax_Avc, Ratio_Avc and Fadetime_Avc. Note the lowercase "t" in Fadetime, which I have to match exactly. PartEnable becomes the shared Bypass, just as in the Dirac Live panel. AvcVolOutDb does not keep its old stem. It becomes GapLevelMeasured_Avc, which describes better what the meter shows and what SetGapLevelRef reads.

I am doing a straight rename rather than adding aliases or a mapping layer in the panel. The other panels use the new members directly, and a compatibility shim would keep two vocabularies alive. There is a choice between the AVC-specific ratio and the shared Ratio that the AGC panel uses. I pick Ratio_Avc, because that matches the other AVC members. I should confirm that the AVC block actually registers Ratio_Avc and not the shared one; if it does not, GetParameter probably fails at runtime rather than at compile time.

The edge cases are the four occurrences of the measured-level member. The offline reset appears twice and the meter binding once, and SetGapLevelRef also reads it. All of them must use the same new member, otherwise the meter and the reference copy could point at different parameters. The reset keeps the same value and indices: -1000 at 0,0. The bypass wiring is unchanged apart from the type name.

Other files that reference the old AVC names, such as the block definition and any serialization that maps names, still need a look. Whether saved projects store parameters by name is something I should check. A useful test builds an AVC block and opens the panel for it. It asserts that every GetParameter call returns a non-null parameter, that the meter reads -1000 while offline, and that after SetGapLevelRef the GapLevelRef_Avc value equals the GapLevelMeasured_Avc value.